The offline-earnings screen code is hard to read because its locals have names that say nothing about what they hold: `@long`, `@float` and a variable called `gameObject` that shadows the component's own property. Anyone checking how the offline coin reward is worked out, or how a claim records the current minute, has to trace each value by hand. I want these locals named for what they mean, so the reward maths and the claim flow read plainly. Behaviour must stay exactly the same.

In `Start`, `@long` holds the minute saved under "total_minuts" and is subtracted from `GetMinuts()` to give `span_time`. `@float` is the span times the saved "power", divided by 10 and truncated into `coin_count`. In `Claim`, the local `gameObject` is the MakeCoins prefab instance. Its text shows the amount, and it is destroyed after one second. That name hides `MonoBehaviour.gameObject`, so a reader could mistake the destroy call for destroying the dialog itself.

I will rename the locals to `prev_min`, `earn` and `gb`. I am not restructuring the arithmetic, for example by folding it into one expression. Keeping the multiply, divide and cast as separate steps keeps the float rounding and truncation as they are, and the comment's example still works: 120 minutes at power 0.5 gives 6 coins. `gb` matches the name I am using in `PlayerRank.Add` for the same instantiate-then-configure pattern. `RankUp` and `RateUs` get similar renames (`lvl`, `quota`), so the naming is consistent across files.

Nothing else has to change. The locals are private to their methods, and the database keys, the prefab path, the `Destroy`/`Invoke` delays and `base.enabled = false` stay the same. A test, or just a play-through, should check that a known span and power still give the same `coin_count` and display text. It should also check that claiming still writes the current minute, spawns and removes the coin effect after a second, and that pressing Escape afterwards does not claim twice.